When a saved exercise has a time limit of an hour or more, the test creator loses the hours on loading it. A limit of 1:00:30 comes back as 0 minutes 30 seconds. Teachers reopening a long exercise should see the whole limit in minutes and seconds, so that it is not silently shortened.

In SetTestInfo, a non-zero info.Time checks timeLimitRadio and fills minutesUpDown from info.Time.Minutes. That property holds only the minutes component, so any hours are dropped. The fix is to take the whole minutes, (int)info.Time.TotalMinutes, and keep Seconds for the seconds box. I prefer this to adding an hours field because the form only has minutes and seconds controls. I still need to check that minutesUpDown's Maximum accepts 60 or more, otherwise setting Value throws. I'll also correct the comment above that line.

The test should build a TestInfo whose Time is new TimeSpan(1, 0, 30) and pass it to m_Creator.SetTestInfo. It should then find the controls by name and assert that timeLimitRadio is checked, minutesUpDown shows 60 and secondsUpDown shows 30. That case exercises exactly the hour boundary that used to lose data.